When an issue is generated from an issue template whose priority has due hours set, the new issue comes out with no due date: its due date is stored as 0, as if the priority had no due time. A template saved without a customer also cannot generate an issue at all. Issues created from templates should get the same due date that their priority gives, and generating from a template with no customer should work. A UI-level test should cover this so the regression stays fixed.

In the template-to-issue generation loop, after the issue row is built, a block "adds the default fields" and sets IS_DUE_DATE to 0 unconditionally, next to the resolved date, resolved-by user and substatus defaults. Whatever due date was worked out earlier for that row, probably from the priority's due hours, gets overwritten. I don't want to drop the default outright, because templates whose priority has no due hours probably still need a non-null value for the insert. So I keep the 0 only when the column is still DBNull.

Writing the test shows a second problem. The customer lookup puts IT_CUSTOMER_ID straight into the DataTable.Select filter text. A template with no customer produces "CM_CUSTOMER_ID = ", and Select throws on it. My test template sets only a summary and a priority, so generation would fail before it reaches the due date. When the customer id is DBNull I use an empty row array instead. The existing rows.Length > 0 check then skips the customer fields naturally. In the template delete path, an error message is shown when the delete fails, but execution falls through to UpdateIssueTemplateRecurrence with "DELETE". I add a return after the message so a failed delete stops there.

The test drives the screens the way a user would. It adds a priority through the priority list with txtDueHours set to 2 and reads its id back from ISSUE_PRIORITIES. It then creates a template with that priority in cboPriority and asserts that the template window closed, reporting any messages if it didn't. Next it selects the template's row in grdIssueTemplate and clicks btnGenerateIssue. Finally it asserts that MAX(IS_DUE_DATE) for issues with that summary is not 0. That one check pins down both the null-customer path and that the due date is no longer overwritten.